The bell devices send the guest card, technician card, floor-manager card, clock type and bell message as named fields (a name, a colon, then the value). The business manager still looks for the old one-letter prefixes (C=, J=, K=, M=, T=) for these five fields. So commands such as guest check-in, floor-manager summary, room change, clock on/off and device reporting come through with empty card numbers, clock types or messages. Those five fields should be read in the named form. Every other field (R=, N=, O=, A=, GID=, CNTs= and so on) keeps its prefix form.

Right now the manager splits each command payload on ';' and calls ParsingCommandByIdentifier. That method runs SearchInstruction five times against the KeyIdentifiers table, once each for GuestKey "C=", ServerKey "J=", MinisterKey "K=", TechnicianKey "M=" and DeviceKey "T=". Inside the per-row loop, the clock type is read again from each row with SearchInstruction(subitem, KeyType.TechnicianKey). That per-row value replaces the payload-wide one. SearchInstruction returns the text after the first field that starts with the identifier, or "" if there is none. A named field like "{12044}:5" never starts with "C=", so every lookup returns "". Handlers then get blank guest cards, technician numbers, clock types and bell text.

The fix is to read those five fields by name instead of by prefix. The class already has IsKeyName(name, key), which is probably meant to support exactly this. I'll route the payload-wide read through ParseKeys, with the same five out parameters in the same order so the call site barely changes. The per-row clock-type read will go through GetKeyValue. Then I'll take the five entries out of KeyIdentifiers. After that the table only describes the fields that really are still prefixed: R=, N=, O= and the rest. I'll update the doc comments on the table and on the KeyType enum to say that the first five kinds are read by name. I'm not adding a second, parallel table of names, because that would leave two places claiming to describe the same fields. SearchInstruction stays for the prefixed kinds.

Some edge cases need care. Parsing still runs before the empty-payload check, so ParseKeys must accept an empty array and return "" for everything, just as the old code did. A field that is missing must still give "", not throw. Some payloads mix both forms, for example "09;{12088}:7;R=305;{12044}:5;" or "50;...;{12190}:3;O=2;". Each reader has to ignore fields in the other form. The bell message carries free text such as "请到前台", so the value must be everything after the name's separator. Command 63 reuses the clock-type field for a device number ("{12190}:205"), so that path has to keep reading TechnicianKey. The per-row override of the clock type also has to keep its current precedence.

While I'm here, I'll remove a batch of private one-line forwarders that add nothing: CheckEquipmentAsync, DownloadDeviceParam, GetDownloadData, DownloadModelSub, DownloadShangPinSub, DownloadServiceType, DownloadRoomName and FormatString. Their callers will call SendToAllEquipmentAsync, send_to_xihu202, AddGroupOfRingTask, send_to_xihu101/102, UPLoadDataToDB, send_to_mongoDB with config.IF8DlRoomName, and PadStringByByteLength directly. The arguments stay the same, including the false passed for mode and goods data. Behaviour doesn't change; there are just fewer hops to read through.

The tests have to switch every C=, J=, K=, M= and T= field to the named form. That covers guest check-in (06), the floor-manager summary (02), the room changes (09/13), clock add/off and the speech lookup (50/51/11/52), the model updates (15/27/35/21), the goods order (08), the technician swap and return (16/40/53), the maladroit list (25, 26, 88, 85, 59, 56), device reporting (63) and the door command (67). The raw-command repeat check needs the same switch. Prefixed fields in those strings, such as R=, N=, O=, A=, F=, Y=, XF=, CNTs=, GID=, CCN= and PCN=, stay exactly as they are.

The tests should pin down that the parsed values actually reach the handlers, not just that a reply comes back. That means "5" lands in strKeRenCardID, "88" in strBuZhangNumber, the "7|305||5" call record, and mode "4"/"7"/"5". "205" has to key the devices dictionary, and the bell message text has to be shown on the main screen of the device the handler names. Command 55 uses only prefixed fields, so it shows the prefix path still works.